When an Excel sheet is opened through the XLS workspace factory, the local variables that hold the workspace and table are named as if they came from Revit. This misleads anyone reading or maintaining the Excel import path, and the names should reflect the Excel source.

The code gets a type from the "esriGeoDatabase.XLSWorkspaceFactory" ProgID and creates a workspace factory from it. It opens a workspace from the directory of workspacePath and opens selectedDatasetName as a table. It then wraps that table in a StandaloneTable and adds it to the focus map's standalone table collection. The variables revitWS and revitTable hold an Excel workspace and table, so the names are wrong. They were probably carried over from a Revit code path. A reader could think this block handles Revit data.

I'll rename them to excelWS and excelTable and update the two places that use them: the OpenTable call and the assignment to sta.Table. Behaviour does not change. These are locals, so nothing outside this block refers to them, but I still need to check that no other local in the same method already uses these names. No new test is needed. The existing Excel-add flow only has to compile and still add the sheet as a standalone table.